Several enum-driven dropdowns still list values that users should not pick. The "report by" lookup offers aggregations such as Last, Name, Material, Added, Insitu and Tonnes. Other lookups offer unwanted material-movement options and the Shift time unit. These entries should be hidden so only meaningful choices remain.

Today itemLookUpReportBy is filled by LookupControlUtils.SetEnumBindingSource with typeof(ValueAggregation), so every member of the enum shows up, along with its localized text from the resource managers. The weight-by lookup next to it already uses the generic SetEnumBindingSourceWithIgnore<ValueWeighting> with ValueWeighting.OpEx excluded. That is the existing way to narrow an enum list, so I reuse it rather than filtering the binding source by hand or removing enum members. The enum values are probably still used elsewhere, and the existing helper keeps the same culture and resource-manager handling.

For report-by I exclude Last, Name, Material, Added, Insitu and Tonnes. The same pattern applies to the CustomReportMaterialMovement lookups in the results and dashboard editors, where None, Stockpiled, Delta, Output and the two Quattro-location values are dropped. It also applies to the period editor's time unit, where Shift is dropped. One edge case still needs a look: saved settings that already hold a hidden value. The lookup stores the enum's string value, and I am not sure how it displays a value that is no longer in the list. A test should check that the lookup data source leaves out exactly the ignored members and keeps the rest.